The field job tests only cover two things: a monster being hit and killed after the attack button is pressed, and walking into a portal. Much of the in-field play has no coverage at all. Nothing tests casting a skill from a slot and its cool time, auto battle taking a target and attacking it, the joystick moving the hero, choosing and using a potion with its cool-time refusal, or the dead popup's revive-here and go-to-town paths. Each of these is a regression that would currently pass unnoticed, so the tests should cover them end to end in a running game.

Right now the first test starts a town run and finds monster 1001, the hero and its Animator. It then pushes a killing MonsterHit event, presses the ButtonAction button, and checks that the nearest mob becomes the Target and an "attack"-tagged state plays. The portal test only calls AutoMoveTarget toward the first portal of continent 0. It then waits for a RegionController, and checks the Region_01 scene and ContinentId 1. Skills, auto battle, the joystick, potions and death all run without any test.

The least disruptive approach is to extend the two existing tests where the new flows fit, and add new facts for the rest. Extending them reuses their setup and keeps related flows together. In the attack test, I press ButtonSkill0 before the existing kill sequence. I wait until the animator is in "skill1". Then I assert that the slot-0 skill's RemainCoolTime is positive. Before moving on, I wait for playerControl.Attack and m_bAttackButton to clear, so the later attack-button check starts from an idle hero. Next I set ToggleAuto on and wait until the Target is the monster and an attack state plays. Then I turn it off, assert m_bAuto is false, and let Attack settle. I look up the Canvas once and reuse it, including for the action button. The test name grows to say what it now covers.

In the portal test, I press the joystick image at an offset of 40, 30 and run 30 steps. I expect the hero to end near (4, 0, 3) within 0.1. That exact target depends on the run speed and the joystick mapping, so it is the value most likely to need adjusting if those change. After release I wait for Running to go false and then continue with the portal walk as before. Moving first also checks that the portal path still works from a position other than spawn.

For potions, I need a new test. Pressing the potion slot should open the picker, so I call OnPotionPointerDown and OpenPotionPopup(1) and click the Potion1 entry. I wait for ManualHpPotionId to become 1. Pressing ButtonPotion should use one and drop the count of item 1 to 19, which assumes the new hero starts with 20. A second press inside the cool time should show the toast for key A03_TXT_270. A small helper checks that toast: it searches the ToastControl's Text children for the localized string from Config.instance.Dic. I step a few more frames after the toast and assert the count is still 19, so a late second use would still be caught.

Death also needs a new test, and it must run in a region because the town probably has no dead-popup flow to exercise. I teleport to continent 1 and wait for the scene change to finish. A local kill action pushes a HeroHit event with hp 0 and a monster killer. It then waits until the hero is Dead and PanelDeadPopup is active. I run kill twice: once followed by GoToRevive, and once followed by GoToTown. After revive, I check the hero is alive and the popup closed, that we are still in a RegionController, and that Hp is back to 200. Reviving costs diamonds here because a fresh hero has no VIP revivals or revival stone. Whether the test server grants that should still be checked. After GoToTown, I check we are in a TownController with a living hero and that ContinentId is 0. The kill action must fetch the hero fresh each time, because the player object is probably recreated after revival.

All of these waits use StepUntil with step bounds where timing is predictable. That way a broken flow fails the test instead of hanging it. The only extra import needed is System.Linq, for the toast helper.